The photo checks in this inspection screen identify each required photo category (chassis, engine, CRLV, odometer, panoramic) by bare integers such as 13, 10, 36, 30 and 25. Nothing tells a reader which number means which photo, and a wrong number would quietly break the check. Related screens have the same problem with their own literal values. The photo checks should name the category they look for, so the code is easy to read and review. Validation behaviour must not change: the same photos are required in the same cases, with the same error messages.

Each validation method in this form follows one pattern. It searches `_inspecao.InspecaoMovelLaudo.Fotos` with `FirstOrDefault` for an entry whose `CodCategoriaFoto` equals a literal. It also checks that the matching picture property (`FotoChassi`, `FotoMotor`, `FotoCRLV`, `FotoHodometro`, `FotoPanoramica`) is not `Resources.no_image`. If either condition fails, it sets `retorno` to false and puts an error on the matching picture box. The category codes are 13 for chassis, 10 for engine, 36 for CRLV, 30 for odometer and 25 for panoramic. Only the message beside each one shows what the number means.

Nothing here is broken at runtime. The trouble is that the numbers carry meaning without a name. A reviewer can't tell whether 30 is really the odometer category without looking it up elsewhere, and the same codes are probably used wherever photos are captured or uploaded. I want one named set of photo categories that the comparisons use, so a mistyped code is easy to spot. The sibling changes in related screens follow the same idea: the status-polling check compares against a named "sent" status id instead of 2, and the engine-field lock compares `_qtdMotorDivergente` against a named maximum instead of 3. Both keep the same values.

I could add a private constant per number in this form. But these are values from one domain that other screens probably share, so an enumeration of photo categories fits better than scattered constants. I still need to check whether one already exists. `CodCategoriaFoto` is probably an int, so each comparison needs an `(int)` cast on the enum member. I won't change the property's type, because that would reach into the model and anything that serializes it. The check on `CodTipoInspecaoMovel` against 1 and 21, which limits the panoramic requirement, could get the same treatment later. I'm leaving it alone for now to keep this change small.

The most important point is that every enum member must equal the old literal exactly: chassis 13, engine 10, CRLV 36, odometer 30, panoramic 25. If any of them is off, the form will reject inspections that are valid, or accept incomplete ones, and it will still compile. The rest of each condition stays as it is: the `||` with the placeholder comparison, the error text, and the inspection-type guard around the panoramic check. So a category entry that exists but still shows the `no_image` placeholder continues to fail.

For tests, I want one check that each enum member's integer value matches the codes above. I also want validation tests that build an inspection with the right category entry and a real image and confirm it passes. Then the same inspection with the entry missing, and again with the placeholder image, should each fail and set the expected error on the right picture box. For the panoramic case, types 1 and 21 should require the photo, and another type should pass without it.